On the Colour Map page of the workspace layer setup dialog, the third colour option's caption "Color Pipes and Labels" does not fit on one line. Its second line is hidden, so users cannot read the whole option. The full caption should show, with its frame wide enough to hold it.

Today, when the row's LayerCategory is ColorResultsAnimations, the setup form builds a WorkspaceLayers_ColorMap_Form for Row.LayerID and hands it straight to AddPage as "Colour Map". The designer gives OPT_ColorBoth a fixed width of 133 pixels. That is too narrow for "Color Pipes and Labels", so the caption wraps onto a second line that the control's height cuts off.

I could edit the designer values, but I want the fix to hold whatever width the caption ends up needing. So before adding the page I set OPT_ColorBoth.AutoSize to True. I then widen FRM_MapOptions to at least the option's Right edge plus a small margin. Using Math.Max means the frame only ever grows, never shrinks. This depends on the two controls being reachable from outside the colour map form, which I still need to confirm. A test should check that OPT_ColorBoth sits fully inside FRM_MapOptions and shows on a single line.